When offline stock balance updating is on, loading a waybill, invoice or stock slip in frmFis builds a per-line stock movement list. Nothing appears to use that list. This bookkeeping should go away so the load paths carry no dead, loosely typed state.

Each load routine in frmFis (waybill, invoice and stock slip) does two things with the list. It resets arrDEPOSTOKMIKTAR and DEPOSTOKMIKTAR1 at the start. Then, for every line, when glb_bOfflineStokBakiyeGuncelle = 1, it fills DEPOSTOKMIKTAR1 with the quantity, stock code, source warehouse and GCFLAG, and adds it to the ArrayList. The stock slip also records the target warehouse. The list is an untyped ArrayList, so a wrong cast would only fail at run time. The same DEPOSTOKMIKTAR1 instance is added on every line. If DEPOSTOKMIKTAR is a class, every entry would probably hold the last line's values.

I am removing the two fields and all three collection blocks rather than converting the list to a typed List(Of DEPOSTOKMIKTAR). That conversion only makes sense if something consumes the list. Deleting the fields makes the compiler flag any reader I have missed. I still need to check whether the DEPOSTOKMIKTAR type is used anywhere else. A test should confirm that each document type loads with the flag on and off, and that the line totals and stock figures match what loads today.